When an alert mapping is inserted or updated, the object in memory keeps stale created and modified dates. The database sets these values, but the business object never learns them. The object should reflect the timestamps the database actually stored, so that callers see accurate audit dates right after a save.

In the insert path, after ExecuteNonQuery, only @p_AlertMappingID is read back into AlertMappingIDProperty before the Crc32 checksum is recomputed. CreatedDate and ModifiedDate remain whatever the client had, which is probably default or client-side values. In the update path, SetParameters fills @p_ModifiedDate as input only, so the stored procedure cannot hand back the timestamp it wrote. I will read @p_CreatedDate after the insert and copy it into ModifiedDateProperty, because a new row's modified date equals its creation date. For the update, I will mark @p_ModifiedDate as InputOutput right after SetParameters.

This assumes SetParameters adds @p_CreatedDate as an output parameter on insert, and that the procedures assign these outputs. Both still need a look, as does the code after the update's ExecuteNonQuery that should load ModifiedDateProperty from the parameter. The dates must be loaded before the Crc32 is recomputed, so the checksum covers them. A test should insert and update a mapping and check that the object's dates match the stored row.